The report code repeats the same magic values across files: the continuation-line cap of 80 per log entry, the report format number 1 written into both the JSON and the plain-text report, and others such as the "unsure" mod label and the dialog layout paths. When one of these needs changing, every copy has to be found and updated together, and a missed copy leaves the report output or the dialogs quietly inconsistent. Each value should be defined once and shared.

In this file, AddLine appends a continuation line only while c.entryLines is below the literal 80, and then leaves a marker instead. The JSON writer emits "v" as the literal 1, while ToText separately appends 1 after "report format". The comment there even says it is "the same number ToText prints", yet nothing enforces that. I want named values: a MaxBlockLines limit used by AddLine, and a ProtocolVersion on ReportData that both outputs read. That way the two format numbers cannot drift apart. Putting the version on ReportData rather than the builder probably fits it better, since it describes the data format rather than the writer.

The same cleanup reaches other files. ReportForm's default Mod and the debug report fall back to ReportBuilder.Unsure instead of "unsure". ReadLog gets ReportBuilder.TailLines instead of 3000. The debug Pack call uses MaxCompressedBytes. The dialog layout strings move to LayoutPath on each script. I still need to confirm that each new constant keeps its old value: 80, 1, "unsure", 3000 and 1500000. A test should pin the "v" field and the ToText header to the same version, and check that an entry stops taking lines at MaxBlockLines.